The design-building code in the INI editor service is hard to follow because of misleading local variable names. In the method that builds the design from an INI and a .cfg, a flag named `found` actually means "this section is dynamic", and `seekSection` is reused to mean "this field was found in the .cfg". There are also temporaries that are assigned once and used once, and some that are never needed. I want the names to say what they mean and the pointless temporaries gone. Behaviour must stay exactly the same. The goal is that the next person reading the field-building logic doesn't misread which branch runs.

In the larger design-building method, two Boolean locals carry meanings their names hide. `found` is cleared at the top of each section loop iteration. It is set true only when `rowIniSection.Dynamic` is non-null and true, and false otherwise. Later it picks the template/instance branch over the fixed-field branch. So it is really a "section is dynamic" flag. `seekSection` starts true, but in the field loop it is reset to false and set true when a .cfg row's key matches `keyField`, compared lowercased and with leading spaces trimmed. After that it drives three checks. If the field is missing and `p_defValue` is false, IsPresent is false. If the field is mandatory with a null value and missing, it gets its default, is marked Modified and raises OnModifChamp. If it is missing and `p_defValue` is true, it also takes its default. A comment even admits the reuse. Those names invite exactly the wrong reading.

I'll rename `found` to `dynamicSection` and `seekSection` to `foundInCfg`. I'll update the comments that describe them and drop the one explaining the reuse. I considered just adding better comments, but the comments already existed and the names still misled. Renaming is the durable fix. I'm keeping `foundInCfg` initialised to true, as `seekSection` was, so nothing changes if some path reads it before the field loop resets it. Whether any path does still needs a check, but preserving the initial value makes the question moot.

The other cleanups are temporaries with no purpose. `idSec` appears in two methods: in each it is assigned `rowIniSection.Id` and immediately copied to `newSection.Id`, so I'll assign the Id directly and delete the local in both. `strNewName` appears in two places, the method that adds dynamic instance rows and the method that renumbers them. In both it holds a `string.Format` result that is assigned straight to a row's Name, so the format expression can go inline.

The renumbering comment, which says a name like "Port03" renumbered to 2 becomes "Port02", still holds. The Substring on Length minus 2 plus the "{0:00}" format is untouched. Likewise the Id built by concatenating `newIdDyn` and `i` is untouched.

Edge cases are about not changing evaluation. Inlining keeps the same expression, and there are no side effects between assignment and use. The rename must catch every reference, including the `if (found)` far down the section loop that picks the dynamic branch. Leaving any reference behind would not compile once the old declarations are gone, which helps. Since the variables are method locals, nothing outside the file should refer to them. No other files need edits.

For tests, the goal is to pin current behaviour before and after. Load an INI with one dynamic and one fixed section plus a .cfg. Check that Dynamic, CountDynamic and the generated instance names and Ids match. For fixed fields, cover the flag combinations. A key present in the .cfg with a value keeps it. A missing key with `p_defValue` false has IsPresent false. A missing mandatory field takes its default, is marked Modified and raises ModifChamp once. A missing field with `p_defValue` true takes the default. Add a renumbering case checking the "Port03" to "Port02" rename and the recomputed Ids.